The button settings dialog, which edits document types, attributes, list values and related options and saves them to the user settings file, has no localized messages for its validation errors. A user who enters a blank or duplicate attribute or document type name, adds too many entries, overflows an attribute's list, or gives an out-of-range value needs a clear Japanese message saying what is wrong and what the limit is. Without one, invalid settings can be saved quietly or rejected with no explanation.

The strongly typed resource class exposes each string as an internal static property that calls ResourceManager.GetString with resourceCulture. The last one today is UserConfigTitle, and nothing covers validation in the new UserSetting form. That form checks attribute names, document type names, counts, list contents and values before it writes to the user settings file. Each check needs a message it can show.

I am adding six properties that follow the existing pattern: USERSETTING_MSG_ATTRIBUTE_NAME, USERSETTING_MSG_ATTRIBUTE_OVER, USERSETTING_MSG_DOCTYPE_NAME, USERSETTING_MSG_DOCTYPE_OVER, USERSETTING_MSG_LIST_OVER and USERSETTING_MSG_VALUE_OVER. Each has the usual Japanese summary comment. The OVER messages take format placeholders so the form can pass the actual limits instead of fixing numbers in the text. The attribute and doctype count messages take one argument, {0}. The list message takes three: the attribute name, the maximum number of items, and the maximum characters per item. The value message takes only the attribute name. I prefer resources over literal strings in the form because the rest of the plugin reads its text this way, which keeps localization in one place.

This class only reads the resource file, so the .resx still needs matching entries with the same keys and texts. If a key is missing, GetString returns null and the dialog shows an empty message. A test should confirm that every new property returns a non-null string. It should also check that string.Format succeeds with the argument count each caller uses, so a placeholder mismatch cannot throw at runtime.